The shared timeout helper's calls in the save-game message UI, the HUDs and the loading screen no longer resolve cleanly, probably because the bare name `Timer` clashes with another type. Every call site should reach the intended helper unambiguously. The build must succeed and the existing show/hide timing must behave exactly as before.

Right now the save-game message component calls `Timer.SetTimeout` and `Timer.RemoveTimeout` by their bare names. It keeps the returned id in `timeout`, with -1 meaning none pending, and checks `timeout >= 0` before cancelling. When a new message shows, any earlier timer is removed first so it cannot hide the new message early. The hide path and one other cleanup path also remove the pending timer and reset the field to -1. The problem is probably that `Timer` is ambiguous or points at the wrong type once the helper sits in the `UnityTimer` namespace alongside something like a `System` timer. I'll write out `UnityTimer.Timer` at each call. A using directive could leave the ambiguity in place, and a per-file alias hides which type is meant.

The same edit applies to `GeneralHud`, `UnitHud`, `LoadingScreen`, and any other caller. The remaining callers still need a search. Tests should pin down that nothing changes in behaviour: a message hides after `delay`, re-showing cancels the earlier timeout, and hiding or cleanup leaves `timeout` at -1 with no callback firing afterward.